The card reader rejects our commands because the checksum we append is not the CRC-16 variant the device expects. Replies also come back one byte short, so the last byte of a frame is lost. Both need fixing so exchanges with the reader work end to end.

AddCrc currently builds its Crc from the Kermit parameters, calls ComputeCrc with a 0xFFFF seed, and appends the low two bytes of the result. The reader expects CRC-16/MCRF4XX. That variant uses the same reflected 0x1021 polynomial as Kermit but starts from 0xFFFF rather than 0x0000, so the checksums disagree. I am switching the lookup to the MCRF4XX entry in CrcStdParams instead of hand-tuning the Kermit parameters, because the standard entry carries a check value, 0x6F91, that a test can pin against. I still need to confirm how ComputeCrc treats the explicit 0xFFFF seed compared with the init in the parameters. Any other callers of the old Kermit key probably need a look too.

On the read side, the first received byte is taken as readSize, and the loop continues while readed is less than readSize. readed also counts the length byte itself, so the loop stops one byte early. The condition should be readed < readSize + 1. Tests should cover the MCRF4XX check value on "123456789", the byte order of the appended CRC, and a response that arrives in several chunks where the final byte is the last CRC byte.